The shape-type enum, currently called ShapeKind, has to be known by the name ABBABBBA3728, which callers and tests will use. Every reference across the project must follow, including doc comments that compare it with PaletteShape. Member names, values and behaviour stay exactly as they are.

Today ShapeKind is a ushort-based enum. Unknown is 0, and the largest declared value is 208. It reaches almost everywhere: BrowserStateInfo.IsHiddenObjectType switches on five of its members, and it appears in rendering parameters and OnIndicateAction calls. Row fields are cast to it, as in (ShapeKind)theHelperRow.BBBAABBA24, and one file aliases it as ShapeTypeValues. One option is a per-file using alias named ShapeKind, so call sites stay untouched. That would leave two names in circulation and a ShapeKind alias in every file, so I'll rename the type itself and update each reference, the existing alias included.

Only the type name changes. Members, the ushort base and the numeric values stay as declared. The PaletteShape summary still has to warn that equal member names carry different numbers, now against the new name. Beyond the build, tests should check that IsHiddenObjectType is still true for exactly those five members and that the cast from BBBAABBA24 yields the same member as before.